The gallery repaint of a monster is never visible. After the repaint, the normal figure is present but its alpha stays where it was, and the dark figure and its eye are never hidden. Monster 12 should end fully repainted: the normal body opaque and the dark body transparent.

Right now the gallery test only checks that level 4 is Finished and that a 'Normal/Monster/Body' named 'm12_body' shows up in a fresh dump after "wait 4". It says nothing about its alpha. The prefab's NeedScaringAnimation and NeedNormalScaringAnimation clips carry events and nothing more, so nothing ever changes a body's alpha. The dark monster keeps showing and the normal one never fades in. The scene description should make the repaint a cross-fade. The dark clip fades its body and the eye clone Init places beside it from 1 to 0, and the normal clip does the reverse. I probably also need to check that the animator actually applies alpha curves by path.

For the test, I take the dump from the "wait 4" step itself instead of running a separate empty dump afterward. Then I check the alpha on each line. 'm12_body' should show alpha 1 and 'm12_body_dark' alpha 0, each followed by a trailing space so that a value like 0.5 can't slip through the match. I keep the existing check that level 4 is Finished.